Replaying an attack goes wrong when the army holds the same unit or spell at more than one level, for example footmen at two different levels. The replay looks items up by type alone, so every spawn or cast of that type uses one attack item, whichever one was indexed last. That is the wrong stack and the wrong strength. Each recorded command should replay with the exact item it was recorded with, matched on both type and level, so the replay shows the battle as it was fought.

Right now initAtkItemsToIndx builds atkItemToIndx keyed only by TID. It uses the indexer to assign, so two attack items with the same TID but different levels silently overwrite each other, and only the later index survives. When a SpawnUnit or CastSpell command comes through, its model's TID resolves to that surviving index. performAction then consumes from the wrong item, which can run one stack dry while the other is never touched. The command model already carries a level through getLevel(), and AttackItem exposes getLevel() too. The natural fix is to key on the (TID, level) tuple on both sides.

I'll switch the dictionary to a tuple key and also use Add instead of the indexer. If two items ever really share both TID and level, the inventory has a duplicate I don't expect, and I want that to fail loudly rather than be papered over. The catch is that this assumes getAttackItems() merges identical type and level into one entry. That assumption probably holds, but I should check it. A command whose model level matches no item will now throw KeyNotFoundException. I also need to confirm the replay log saves and restores the model level, so that round-tripped commands still hit a key. A test should save battle items with a levelled unit and a spell to a replay log, read it back, and check that the items and commands match in type, level, cell and timestamp.